The arithmetic expression evaluator in the Dravevo namespace keeps its C# compiler instance in a local named `foo`. That placeholder name says nothing about what the object is, which makes the method harder to read and maintain. Give it a descriptive name and leave the evaluation behaviour exactly as it is.

The method first rejects anything that fails IsArithmeticExpression, returning -1. It then creates a CSharpCodeProvider and a CompilerParameters and wraps the expression in a small class whose Evaluate method returns a double. It compiles that source with CompileAssemblyFromSource and returns -1 if there are any compiler errors. The provider sits in a local called `foo`, and the name hides its role, especially next to the descriptively named `parms` and `results`.

I'll rename it to `codeProvider` and update its one use in the CompileAssemblyFromSource call. This is a purely local rename, so nothing outside the method can depend on it and no other code needs to change. The documented edge cases stay as they are: "1/0" still fails to compile and yields -1, and "1.0/0" still gives positive infinity. Existing tests for those cases should pass unchanged, and no new test is needed.